The host form still calls the docked vertical-view child forms through an older set of method names for refreshing, switching the current survey line and resetting. The child forms now expose a different interface. These calls need to match it so the project builds and the docked views keep following line changes and refresh requests.

Today RefreshDockedGraphViews calls RefreshForm on the speed contour form, the profile form and the speed profile form. The survey-line handler pushes the new line through SetSurveyLine on every child. The reset handler in the related file calls ResetSystemStatus. These child-form APIs are being renamed. The profile-type forms now take the current line through CurrentLineChange and redraw through RefreshLayoutView. The reset becomes ResetFormToInitState. So each call site has to follow.

The contour form is handled differently. It keeps SetSurveyLine for the line, and for the redraw it probably just gets the standard control Refresh, since RefreshForm is going away and I am not giving it a layout-refresh method. I still need to check that plain Refresh repaints its plot well enough. Should the new CurrentLineChange methods get a null line, they need to handle it the way SetSurveyLine did. The status bar null check here stays as it is. Any other callers of the old names across the project also need a look. A test should switch lines, including to null, and confirm every docked view updates without errors.